On the back-office customer account screen, printing a customer statement when no receipt printer is configured has no test coverage. It should be refused with the "Tanımlı Yazıcı Bulunamadı" message, and the wait box should not stay on screen afterward, which would otherwise leave the user stuck.

Neighbouring tests such as the Z-report one already check that printing is refused when the "Fis" printer registry value is empty. The statement print button on frmBackCariIslemleri has no such test. The statement path probably shows a DevExpress wait form before it checks the printer. If that is the order, a refusal could return early and leave the splash form visible. I follow the existing pattern. Reg.KaydetYazici clears the printer, and I create a customer with Ekle.Cari under a unique name from TestBase.Yeni. The test then searches for that customer and clicks btnEkstreYazdir inside TestBase.Cevapla, which captures the message boxes.

The test pins two things. The captured messages contain "Tanımlı Yazıcı Bulunamadı". Once the form is disposed, SplashScreenManager.Default is either null or reports IsSplashFormVisible as false. The null-conditional matters because no wait form may ever have been created. If the splash check fails, the print handler needs to close the wait form on the refusal path, and that still needs a look.